The menu category-to-item link row can reach its category but has no way to reach the menu item it points to. Loading a link row with its item takes a separate lookup by ItemId. The link entity should expose that single item directly, so callers can eager-load or query through it.

Today the link entity has a `category` navigation and a Categories navigation, both keyed on CategoryId. It also has an Items navigation keyed on ItemId. Nothing gives back the one MenuItems row that this link belongs to.

I'll add a belongs-to property named Item of type MenuItems, marked with Navigate on ItemId. This mirrors how `category` is declared. I won't fold this into Items, because that is a collection. A single reference is what the row's ItemId really means. I'll leave off JsonProperty, unlike on `category`. The class is opt-in for serialization, so Item stays out of the JSON. In the same effort, the sibling category-to-modifies link gains a Category belongs-to. MenuCategories switches Items and Modifies to many-to-many through these link types. The link rows probably need navigations on both sides for the ORM to resolve those. I'll update the summary comment to say that Item and Items are keyed on ItemId.

A test should load a link row with Item included and check that Item.Id equals ItemId. It should also check that MenuCategories.Items fills in through the link table.